This graph test class has its own private reflection helper that reads non-public fields by name from the forms under test. The test project already has a shared helper for exactly this, so the class carries a duplicate that can drift from the shared one, for example in which binding flags it uses or how it reports a missing field. I want the graph tests to use the project's common field-access helper like the rest of the tests. The tests must keep checking the same values and behave exactly as they do now.

Right now the test class defines a private static Get<T>(object, string). It looks up a field by name on the runtime type using the class's C_PRIVATE binding flags, reads its value and casts it to T. Every test in the class uses it to reach into the forms. It reads the m_listChild_ANSG04 list from MDIPGraph, the Chart, TB_Percent and Panel_Form fields on the first FormGraphChildANSG04 and the Chart field on the second, and the timer field on the graph in the dispose test. The helper works, but it duplicates the shared TestUtil.Field<T> helper the test project already provides. Two copies of the same reflection code mean two places to fix if the lookup rules ever change.

The plan is to delete Get<T> and point every call site at TestUtil.Field<T>, keeping the same type arguments and field-name strings. That leaves the assertions unchanged. There are still six charts for Admin and five for Engineer. After the tick, the last chart point is 2.0, the percent text is "2.00%" and the panel back color is DarkRed. The axis ranges are -5/20 and 1/8. After the Touch tick the timer is disabled. I considered keeping a thin local Get<T> that forwards to TestUtil.Field. That would shorten the call sites, but it keeps the duplication I'm trying to remove, and it hides which helper the class really depends on.

C_PRIVATE does not go away. The class still uses it with typeof(MDIPGraph).GetMethod("timer_Tick", C_PRIVATE) to invoke the timer handler by reflection, so it stays. The shared helper has no method-invocation counterpart that I'm relying on, so those GetMethod calls stay as they are. The same goes for the static setup that resets CDefineANSG04.T_SenseLoop and the other globals.

The main risk is a semantic gap between the two helpers. The old one searched o.GetType() with C_PRIVATE. I need to check that TestUtil.Field uses binding flags that also find private instance fields, and that it looks on the runtime type and not on a declared base. If it were narrower, "Chart" or "timer" could come back null. The tests would then fail with a NullReferenceException, not an assertion failure. Either way the suite would catch it, but I'd rather confirm it first. I also want to check how a missing field surfaces. The old helper would throw a NullReferenceException from GetValue on a null FieldInfo. If the shared helper gives a clearer message, that is an improvement.

No new test is needed, because this is a pure refactor of test code. The existing tests are the check. They should all pass unchanged, in particular the reads of designer-generated fields like Chart, TB_Percent and Panel_Form and of the timer after the graph is disposed. If any of them starts failing, that points straight at a difference in how the shared helper resolves fields.